The flag that records whether the ScrollableLobbyUI plugin is loaded is called IsBUDefined here, and IsBUDefined2 in sibling survivor classes. That reads like a BetterUI check and misleads anyone reading it. Give it a name that says what it tracks, consistently across the survivors, with no change in behaviour.

Right now this class exposes a public static IsBUDefined. The description-building method sets it from Chainloader.PluginInfos.ContainsKey("com.KingEnderBrine.ScrollableLobbyUI") and then uses it to decide whether to append the hand-written per-skill breakdown. Nothing about it relates to BetterUI, and one sibling class even needs a doc comment saying "despite the name". I want the same name, IsScrollableLobbyUILoaded, in every survivor class. A new comment on the old names would leave the confusion in place, and the survivors use a mix of IsBUDefined and IsBUDefined2 anyway.

The rename keeps the property's accessibility and the plugin key, and the branch condition stays the same. Because the property is public static, I still need to search the project for any outside reads of this class's IsBUDefined, which would stop compiling. Some siblings keep a separate IsBUDefined that I'm not touching. A test should check that the description includes the per-skill breakdown only when the ScrollableLobbyUI plugin is present, exactly as before.